Editing an account's expiry date does not behave correctly. When an account is saved with a new ExpiryDt, the new value is not stored. The audit trail also records the expiry-date change under the field name "CR Expiry Date", so it cannot be told apart from a genuine CR expiry change. Saving an account should persist the expiry date. Its audit entry should be labelled "Expiry Date", so the history shows what actually changed.

Today the account save path copies a fixed set of fields onto the loaded record before SubmitChanges. It copies EditBy, EditDt, CRExpiryDt, CPRNo and VATNo, but not ExpiryDt, so any edit to the expiry date is dropped silently. The audit-trail builder does compare oldAccount.ExpiryDt with newAccount.ExpiryDt. That entry is probably written during SaveAccountAuditTrial, before the save itself. The entry is given the FieldName "CR Expiry Date", which looks like a copy-paste from the CR expiry block. The result is two entries with the same label, one of them describing a value that never gets saved.

The fix has two parts. ExpiryDt needs to be assigned alongside CRExpiryDt in the save method, and the label on the ExpiryDt audit entry needs to be "Expiry Date". I'm keeping the existing per-field comparison rather than restructuring the audit code, since only this one label is wrong.

The account round-trip test needs to cover both parts. It should set ExpiryDt to a date that differs from the current one. After saving, it should assert that Email, CRExpiryDt and ExpiryDt all read back as set. This catches the lost assignment, which the test currently misses because it only checks Email. The expected sorted field names should then include "Expiry Date" as a distinct entry next to "CR Expiry Date", "Email" and "Mobile Number 1". That checks the relabel, and also checks that the expiry change is audited exactly once.